The settings tests open the tools and their settings in the shared running program, and they leave that screen showing once they finish. Later tests then start from whatever these tests left behind. Each settings test should hand back the main navigation host showing what it showed before the test ran, so that tests do not depend on their order.

SettingsTests runs against ProgramUnderTest.Current, which is one program shared across tests. The class opens the main navigation's tools and their settings tabs, and it never puts the host's content back. After it runs, the MainNavigationHostViewModel keeps showing the tools, and any test that expects the starting screen sees something else. The same leak probably exists in PagesAndEditorTests and in the undo/redo test in ShellTests, so I'm fixing all three in the same way.

I want the restore to run for every test in the class, so I'll make the class implement IAsyncLifetime. In InitializeAsync I'll get the host from MainAsync()'s ContentViewModel and record its current ContentViewModel. DisposeAsync will assign that value back. I'm not resetting to a fixed screen, because recording the old value also covers the case where the host started with a null or some other view. DisposeAsync runs even when a test fails, so a failing test still leaves the host clean. To check it, I'd confirm that a test running after these ones sees the host's original content.